When a tile's search row lacks an overlap symbol inside one of the AccMarksFrom, AccMarksTo, Backing or BackingEnd ranges, collecting the shape border options crashes with a null reference instead of reporting that no options could be taken. Also, when there is no range-mark-0 entry, the first real entry still has its side and cover width overwritten from the next entry, which corrupts it. The method should just return false for the missing-mark case, like its other "not usable" cases, and leave real entries untouched.

Right now GetShapeBorderOptionsFromTile builds listLocal and then always copies isBelow and coverWidth from the second element onto the first. The comment says the first element gets this only because it is the range-mark-0 entry, which has no overlap symbol of its own. That entry only exists in some tiles, though. I think removeItem is set when it is added, but that needs a look. When it is absent, the first element is a real overlap entry, and this copy overwrites its own values with its neighbour's. I will do the copy only when removeItem is not null, so the existing comment's assumption holds.

Next the code looks up four entries with listLocal.Find and computes verticalOffset from firstMarkRowIndex and lastMarkRowIndex. The comment admits Find returns null when any of the four marks has no overlap symbol in its range. The next dereference then throws. The method already signals "not usable" by returning false without an error for the no-row and fewer-than-two cases. So returning false when any of first, second, third or forth is null fits that pattern. I will not add an error or clear isValid here, because the summary keeps the error for the missing-mark case only. I will update the summary and the inline comment to say this. I also need to check the Find predicates themselves. As written they do not appear to test the range mark, so they probably never match. Callers should be checked to make sure a false return is handled.

Tests should cover a tile missing an overlap symbol in one of the four ranges and expect false with no exception. They should also cover a tile with no range-mark-0 entry and check that the first entry's isBelow and coverWidth stay as they were. A complete tile should still get the correct offsets, for example 3 between rows 12 and 15.